Scripts can start a program with execasync, but nothing they can do afterwards refers to it. execasync only returns TRUE, waitfor only waits for a file to appear, and stop just ends the whole run with an error. A script therefore cannot wait for a background program to finish, read its exit code, or end it when it is no longer needed. execasync should return something that identifies the started program. waitfor should wait on that program, with an optional timeout, and return its exit code. stop should end it. The function help text should describe the new behaviour.

Right now realExecAsync calls Process.Start and throws away the Process it gets back. If the start fails it raises 2632, and otherwise it returns true. realWaitFor has nothing to do with processes. It polls System.IO.File.Exists every 250 ms until the file appears or the timeout passes, which defaults to 60 seconds, and it returns whether the file exists. realStop accepts an optional message and always throws MVException 2632, the same code used for a failed start. The only process-aware call is exec, which blocks and returns p.ExitCode. The root problem is that the handle to the async process is dropped, so the other two functions have nothing to act on.

My plan is to keep the started Process and give the script its id, returned as a double like the other numeric results. I will hold the Process objects in a static Hashtable keyed by p.Id and lock it on every access. Keeping the object matters because ExitCode and WaitForExit work best on the instance that actually started the process. I considered returning the id and looking the process up with GetProcessById every time, but I want the stored instance. I will keep GetProcessById only as a fallback in a small helper, getAsyncProc, that returns null when the lookup raises ArgumentException, meaning the process is gone.

waitfor will take the id and an optional number of seconds. When the seconds are omitted or negative, it waits with -1, which means indefinitely. That drops the old 60-second default, and the help text has to say it. When the process is unknown, waitfor returns 0. When WaitForExit returns false, it raises 2630 with the id and the seconds. I still need to check that the 2630 message text matches those two arguments. When the process has finished, waitfor removes the entry from the table and returns the exit code. stop will require exactly one argument. It returns false when the process cannot be found or has already exited, and otherwise it calls Kill and returns true. Any script that used stop to abort a run, or waitfor to wait on a file, breaks with this change. I should search the existing scripts for those calls.

The other edit is the registration in the parser's function table. The signatures and descriptions for execasync, waitfor and stop there must change to describe a process id and exit codes instead of a file name and a message. Both sides have to change together, because the argument counts passed to popArgs change as well: stop goes from 0–1 arguments to exactly 1.

Tests should check the following. execasync returns a positive numeric id. waitfor on that id returns the program's real exit code, including a non-zero one. A short timeout on a long-running program raises 2630. stop on a running program returns true, and a second stop returns false. waitfor on an id that no longer exists returns 0. A failed start still raises 2632.